The base tracker's per-item notification hooks are getting new names, and this reference-counting subclass still overrides the old ones (OnNameAdded, OnNameRemoved, OnNamesAdded, OnNamesRemoved). The overrides should follow the new hook names so the class keeps compiling and keeps taking and releasing one reference per tracked item.

This class overrides the base tracker's add and remove hooks to keep a reference count. A single added name calls AddRef and a single removal calls Release. A batch calls AddRefs or ReleaseRefs with names.Count, so an empty batch takes no references. The base hooks are moving to the OnTrackerItem… naming, which the related trackers no longer use. Once that happens these overrides no longer match anything and the build breaks. If the old names stayed behind as plain virtuals, these overrides would compile but never be called, and the count would silently drift.

The fix is a straight rename of the four overrides, each still calling the matching base method first and then the reference call, with no change to the counting logic. I still need to check the other subclasses of the same base for leftover OnName… overrides. A test should add and remove single items and batches, including an empty batch, and confirm the reference count goes back to where it started.